The progress panel works out "Space to test", "Stores OK", "Damaged / fake" and the time estimates from a 4 MB block size typed into the panel itself, not from the block size the tester really uses. If the two ever differ, every size and ETA shown is wrong. The panel should follow the tester's block size, and the declared capacity should be shown without being forced to a whole number first.

Right now the drawing code sets a local blockBytes to 4194304.0 with a "4 MB" comment. It then multiplies that by n, t.OkBlocks and t.BadBlocks for the size rows, and uses it when it divides by the read and write speeds for the ETA. Nothing links that number to the block size the tester writes and reads, so changing one without the other silently breaks the readout. The tester already exposes its block size as Tester.Block. I'll read blockBytes from there and keep it as a single local, so every calculation below it stays as it is. Tester.Block is probably an integer. Because blockBytes stays a double, n * blockBytes still cannot overflow int for a large count. I'll leave the "4 MB" comment, which is still true as long as Tester.Block holds that value.

The "Declared capacity" row casts Declared to long before calling Ui.Size. The other rows already hand Ui.Size a double, so that overload takes Declared directly, and the cast only throws away the fractional part. I'll pass Declared as it is. The "—" shown when Declared is zero or less stays unchanged. A test should show that the space, OK and bad figures scale with Tester.Block, and that the ETA is still (n - cur - 1) blocks divided by speed.